The minimap manager and the minimap tile script use throwaway local names that say nothing about their contents: a matched tile called `t`, a dictionary of open rows called `tDic`, a quest marker sprite called `goQuest` even though it is a sprite and not a GameObject, and a player lookup called `find`. Anyone reading the open-map ordering or the player-marker placement has to trace each use to learn what it holds. I want these renamed to say what they contain, with behaviour left exactly as it is.

The manager does two things with these locals. First, it looks up the player's `MapCheckManager` and finds the entry in `currentMiniMapCheckList` whose map name matches `currentMapName`. Calling that entry `t` hides that it is the tile the player is standing on, so I name it `playerPlace`. Second, it builds a dictionary keyed by `SortValue` from rows whose quest pairs leave the map open. It then walks the indices from 0 upward and picks up the rows in that order. `tDic` says nothing about that role, so `openRowsBySortValue` states both what the dictionary holds and its key.

I am doing plain renames and leaving the logic and the existing comments alone. The comments already describe some awkward behaviour. Duplicate sort values make `Add` throw, and sort values outside the row-count range are silently dropped. Fixing either would change behaviour, and that belongs in its own change. In the tile script, `goQuest` is a `UISprite` and not a GameObject, so the `go` prefix misleads. `questSprite` matches its type. `find` in the position calculation is the player object, so `player` reads naturally next to `underBox`. I leave `goMap` as is, since it really is a GameObject.

All the renamed names are locals or private fields, so nothing outside these two files should refer to them. A quick search is still worth doing. There is nothing new to test. A manual check that the player marker still lands on the right tile and that quest icons still show or hide as before is enough.